In the guild member list, a selected row can be recycled to show another player. The selection stays attached to that cell, so leader actions then target the wrong player. When a selected cell is refilled with a different user, the selection should be cleared.

The member list fills each PlayerSummary cell's info from a member row: blacklist flag, world dungeon id, and so on. Tapping a cell stores the cell itself in select_member_user_, not the data row. The action handlers read info_ from that cell when a button is clicked. The list recycles cells, so a scrolled cell can be refilled with someone else. The selection then points at a different user than the one the leader picked, and an action such as a kick or a promotion would hit that other player.

I am adding a check during setup. If the cell being filled is the selected one and its info_.UserId differs from the incoming member.user_id, I clear select_member_user_ and call cell.Deselect(). The check has to run before info_ is overwritten, because the old UserId is needed for the comparison. I am assuming the UserId assignment happens further down the setup; this still needs a look to confirm. If the same user lands back in the same cell, the selection stays. I could store the user id instead of the cell, but the handlers read the cell at click time, so dropping a stale selection is the smaller change. I am also updating the comment. A test should scroll a selected cell onto another member and check that select_member_user_ becomes null.